Looking up a keyword (atriðisorð) id by its name alone goes wrong as soon as two case types have a keyword with the same name. The lookup can return the id belonging to another case type. Callers need the id for the keyword under their own case type.

Right now sækjaAtriðisorðIDEftirHeiti runs "SELECT id FROM atridisord WHERE heiti = @heiti", so it filters on the name only. Keywords belong to a case type through tegund_mals_id, and the same name can be registered under several types. In that case the query returns whatever row the database picks, and a caller can end up editing or deleting a keyword under the wrong case type. The lookup just above it already filters on heiti and tegund_mals_id together. I'll follow that and add an int iTegund parameter that the query also filters on.

I could keep a name-only overload, but it would keep the same ambiguity alive, so I'm changing the signature instead. Every caller then has to pass the type. The test data helper needs TegundMáls, and the form code that calls this will probably need the currently selected type too, which still needs a look. A test should register the same name under two types and confirm that deleting it from one leaves the other untouched.